The account-setup test helpers wait for the server's mailed confirmation code in two different ways. The server-side setup only waits while no code exists yet, so once any earlier registration has produced a code, a later setup can confirm with that old code and fail. The dialog tests read the code through reflection with their own polling loop. Every registration in these tests should wait for a code newer than the one seen before it started, using one shared wait.

Right now `_mailcode` is a private, non-volatile field on the test server. It is probably filled from another thread when the stub server "sends" a mail. The server's own account setup polls with `Task.Delay` only while `_mailcode == null`. After the first registration in a run, that condition is already false, so the setup passes whatever code came last to `Bestaetigen`, even if it belongs to an earlier registration. The dialog tests get around this with a private `Mailcode(vorher)` helper. It loops up to 100 times with 50 ms sleeps and reads the field through `SchnellFenster.Privat` reflection.

I want one helper on the server, `Mailcode(vorher)`, that waits until `_mailcode` differs from the value captured before registering, with a 5 s limit through `SpinWait.SpinUntil`. I'll make the field `internal volatile`. That way both the server and the tests read it directly, without reflection, and each read sees the latest write from the other thread. The server's setup must capture `vorher` before calling `Registrieren`, and the dialog tests should take `vorher` from the field in the same way.

If the limit runs out, the helper returns whatever code is current, as the old loop did. A wrong code then shows up as a failed confirmation and does not hang the test. The resend test is the one that pins this behaviour down. After `CodeNeuKlick`, `Mailcode(erster)` must give a different second code, the first code must be rejected with "Der Code aus der E-Mail stimmt nicht.", and the second must be accepted. Server setup run after earlier registrations should also confirm reliably.